Routing crashes in two cases. One is when every candidate route fails. The other is when a train's origin and destination are the same node, so the route has no moves. Both cases should give a sensible result without throwing, so trains stuck in these cases don't bring the game down.

ShortestRouting filters out null results and then calls Min on the Distance of what is left. If every entry in routingResults is null, Min runs over an empty sequence and throws. Returning null in that case matches the convention the individual routings already use for "no route". Callers probably handle a null result already, but that still needs a look. In the path-reconstruction code, the direction comes from origin.Neighbours[secondToLast]. When the destination is the origin itself, the backtrack loop never assigns secondToLast, so it stays null and the neighbour lookup fails.

With no move, there is no edge to read a direction from. So I take the direction of the layer the origin lives in: West if westgoingTopologyGraph.NodesIdx[origin.Value] is the origin node itself, otherwise East. Tests should cover all-null routing lists and zero-distance routes from nodes in each layer.